The object filter ignores a triangle cap that is already set when the scene starts: every object stays visible until the cap is changed at runtime. It also treats an object whose triangle count equals the cap differently depending on direction: lowering keeps it shown, raising leaves it hidden. Lowering the cap again after everything is hidden can fail. The filter should respect the cap from the first frame, give the same result whichever way the cap is reached, and cope with an empty active set.

Right now `Start` sets `_lastMaxTriangles` to `_maxTriangles`. The update compares the two, so at first they are equal, neither branch runs, and a cap set in the inspector has no effect until someone changes it. I'll start `_lastMaxTriangles` at `int.MaxValue` instead. Everything begins shown, as if there were no cap, so the first update takes the deactivation path and hides whatever is above the cap. This assumes `_currentActivatedListIndex` starts at the top of the sorted list, which I still need to confirm. Once that path can run with nothing active, the `do…while` becomes a problem: its body reads `_sceneGameObjects[_currentActivatedListIndex]` before checking for -1. So I'll make it a plain `while` that tests the index first.

The other issue is the boundary. Deactivation stops at the first object with `Triangles <= _maxTriangles`, so an object exactly at the cap stays shown. Reactivation stops at `>=`, so the same object stays hidden. Both paths should use the same rule, "within the cap is shown", which means reactivation should break only on `>`. Tests should check three things: lowering the cap and then raising it to the same value gives the same visibility, lowering again when nothing is active doesn't throw, and a cap set before `Start` takes effect right away.